In this PSG calibration measurement, the nulling step puts the DUT's FracN PLL into narrow bandwidth, and the bandwidth is only restored to normal when that step succeeds. If the step returns early, fails or is aborted, the instrument stays in narrow-bandwidth mode for everything that runs afterwards, which can quietly affect later measurements. Cleanup should always return the PLL to normal bandwidth, just as it already restores the log scale and loop relock. Separately, the comment on the attenuation loop misstates what the loop does and needs correcting.

The nulling routine logs "Reducing the FN PLL to narrow BW..." and then sends DIAG:MFG "FM_CAL,1". Its own comment says this is undone with FM_CAL,0 only on the success path. UserCleanup already exists to catch exactly this kind of leftover state: it sets the analyzer's VerticalScaleType back to "LOG", sends RELOCK,1, resets the function generator and calls base.UserCleanup. FM_CAL is missing from that list. Any early return or exception between FM_CAL,1 and the success-path FM_CAL,0 leaves the PLL narrowed.

My fix is to send DIAG:MFG "FM_CAL,0" in UserCleanup next to RELOCK,1. The other option the code suggests is a try/finally around the nulling section. Cleanup is the better place because this class already uses it for the same purpose, and it also runs on aborts. Sending FM_CAL,0 when the PLL is already at normal bandwidth, after a successful run or when nulling never started, should be harmless, since it is just the same setting written again. That is probably true, but the firmware command is worth a quick check. I also need to update the UserCleanup summary and the comment at FM_CAL,1 so both say the setting is now undone in cleanup as well.

The attenuation loop comment is wrong too. It says that when the carrier is more than twice the sideband the loop steps back 6 dB once and stops. It actually keeps taking off 6 dB and re-reading, unless attenuation has already been added, in which case it stops. That also means attenuation can go below 0 as well as past 102 dB, and either way the map throws. I'll describe that accurately without changing the behaviour. A test should force an early exit from nulling and check that cleanup sends FM_CAL,0.